The encoding selector maps the UTF16 option to big-endian UTF-16, and only an option labelled Unicode gives little-endian. Users who pick UTF16 expect the usual little-endian output, so the files come out wrong. UTF16 should mean little-endian, and big-endian should stay available under its own clear name.

Right now the switch on ekind maps EncodingKind.Unicode to Encoding.Unicode, which is little-endian. It maps EncodingKind.UTF16 to Encoding.BigEndianUnicode, and a comment admits the split. The name UTF16 misleads, since most people take it to mean .NET's default UTF-16, which is little-endian. I want UTF16 to map to Encoding.Unicode and big-endian to be reached through an explicitly named BigEndianUnicode case. That is clearer than keeping the comment and leaving a trap in place.

This depends on the CaldaRa.Configuration.EncodingKind enum having a BigEndianUnicode member and no Unicode member. That enum lives elsewhere, so I still need to check whether it has those members and what that means for saved settings. If the values are stored by name or by number, existing configurations that chose UTF16 will switch from big-endian to little-endian, and any that chose Unicode may fail to load. A test should check that UTF16 gives Encoding.Unicode, that BigEndianUnicode gives Encoding.BigEndianUnicode, and that the ShiftJIS, UTF32 and ASCII mappings stay the same.